The guide links on admin pages break when the page URL has a query string that contains a slash, such as a return path. The links are built from the wrong directory. They should always point to the page's own directory, whatever the query string holds.

Right now `controlPath` is built from `Page.Request.Url.ToString()` cut at its last "/". That string includes the query string. When the query has a slash in it, `LastIndexOf` finds that slash instead of the one in the path. `controlPath` then ends partway through the query, and both guide link forms built from it are wrong. A query with no slash gives the right result, because the cut still lands in the path and drops the query. That is probably why this has gone unnoticed.

I'll take the URL from `Url.GetLeftPart(UriPartial.Path)` instead, which drops the query before the search. I prefer this to stripping at "?" by hand, because the `Uri` class already splits out the path. The other admin control that builds its guide `url` the same way needs the same fix. A URL whose path ends in "/" still cuts at that final slash as before.

A test should use a request whose query contains slashes and check that the guide links resolve to the page's directory. It should also cover a URL with no query, where the result should not change.